When the gacha scene is built from code, GachaSceneController has no confirm window and no gem-error window to work with. A scene switch into gacha cannot go through a draw, or through the tutorial step that names the player. Both windows should exist under the controller and stay out of sight until the scene opens them, the way they would in the authored scene.

The wiring for the gacha scene already builds the card opening, registers CardDetailCommon as the detail controller's card prefab, and fills in the confirm window's comment text with a localized child. Nothing supplies the controller's own _gachaConfirmModalWindow and _gemErrorModalWindow fields, though. A test that switches scenes into Gacha and waits for PlayerNameInputModalWindow to open would probably fail on the way, either on a null reference or on a window that shows before it should.

I'll register overrides for both fields. Each builds the window by name under owner.transform through wiring.Build, then deactivates its GameObject before handing it back. A small generic helper keeps the two registrations to one line each, and the helper can serve other windows later. I deactivate the window instead of leaving it active and relying on Initialize, because an authored scene keeps modal windows inactive until they are shown. I still need to check that the controller and the windows' show methods turn the GameObject on, and do not assume the windows were awake already. The test should drive the real scene switch at tutorial step 3, run until the name window is open, and assert that EngineLoop recorded no exceptions.